The paint step's summary label, such as "(1.5 s) | 6f (a,b,c+)", works out its frame count and seconds by its own rules. It can disagree with the step's real Duration. The label should always show the same length the step uses elsewhere.

Right now the label getter works out `count` by itself. It takes the larger of two numbers. The first is the frame count, from `AnimationLine.TryParse` when parsing succeeds, or else the number of comma-separated indexes. The second is the count of `Translations` on the first `AnimationTranslationTransformation`. This copies the length rule that `Duration` probably also encodes. If the two ever drift apart, the label shows one length and playback or the timeline uses another.

I'll set `count` to `Duration / 250` so there is one source of truth. The seconds text and the frame text both follow from that. The timeline interface is also losing its `Duration` member, keeping `NormalizedDuration`. I still need to check that this class exposes `Duration` on its own, and that no timeline code relied on the interface member. One edge case is integer division. A `Duration` that is not a multiple of 250 gets truncated. A zero duration gives "(0 s) | 0f". The index preview, with at most three entries and a "+" when there are more, does not change.

A test should check that six frames give "(1.5 s) | 6f (a,b,c+)". It should also check that more translations than frames lengthen the label, and that the label always agrees with `Duration`.